Cloning a graphics state with nested clip regions gives the copy its clip stack in reverse order. After the clone, popping a clip restores the wrong region, and clipping in exported output goes wrong. The cloned stack should keep the original's order.

The clone method copies the state field by field. For the clip stack it does new Stack<RectangleF>(m_stkClipRegions). The Stack constructor that takes an IEnumerable pushes the items in the order it enumerates them. Enumerating a stack goes from top to bottom, so the old top ends up at the bottom of the copy. With a single entry nothing goes wrong, which is probably why this went unnoticed. With two or more nested clips, pops on the clone return the regions in the wrong order.

The smallest fix is to enumerate in reverse, bottom to top, before building the new stack. That needs System.Linq for Reverse(). I could instead copy into an array and push in reverse by hand, but the LINQ call is clearer and cloning is not a hot path. The null guard stays as it is. A test should push three distinct rectangles, clone, then pop from both original and clone and check the sequences match, including Peek on each before popping.